Replacement testing needs a model run, but the only way to get one today is hand-prepared files. Users want to name a model and download its temperature run from the recorder. That run should be saved both as the replacement test model and as a simulated-board curve, with its channel settings written the same way as a normal download.

In FDownTemp, SaveDownChannel is a private instance method. It resets Pub.channels to zero, recounts the selected channels and writes MidMa.mx into the destination folder, replacing any earlier one. Every branch of the download flow calls it through this, whether the download is real-time, a replacement test (Pub.IfReplace 3) or a normal download. The new model-download path lives in FCurveInterface. It skips the FDownTemp dialog entirely when Pub.IfReplace is 2. Even so, it needs that same MidMa.mx, because WriteCurve copies it to the .mvt's .pa.

I could duplicate the channel-writing logic in the curve form, or create a throwaway FDownTemp instance just to call the method. Duplicating risks the two formats drifting apart. A throwaway instance suggests form state is involved. The body seems to depend only on Pub statics and paths, which should be confirmed, so I'll make it internal static and call it as FDownTemp.SaveDownChannel. The existing call sites just drop the this qualifier. ReadReplaceModule stays an instance call.

Tests should confirm two things. First, a model download writes MidMa.mx to the chosen folder and recounts Pub.channels. Second, the normal, real-time and replace downloads still produce the same files as before.